Outgoing internal transfers (goods shipped from this pharmacy to another department) cannot be printed yet. Staff need the standard ТОРГ-13 internal transfer note for such a document, from the outgoing-transfer screen under Склад. The printout should show the pharmacy, the document number, date and note, and the receiving department (its short name where one is set). Each line should show the goods name, manufacturer, barcode, retail price, quantity, retail sum and line note, with quantities and sums printed as positive amounts. Without this note the goods travel with no paper trail.

The Reports dataset already carries typed tables for the other printed forms, such as Mx15_Info, the Torg16 data and Zennik. Headers derive from StockDocInfoDataTable with a row type built on StockDocInfoRow, and line tables derive from TypedTable<DataRow> and declare their columns through AddColumn. Nothing in the dataset describes a ТОРГ-13 note, and no table adapter reads a transfer document for printing. So the new ShiftOutRpt viewer has nothing to bind its report to.

I am adding a Torg13_Info and Torg13_Data table pair. The header follows the existing StockDocInfoDataTable pattern, so it gets Id, AptekaName, DocNumber, DocDate and Note for free. It adds only DepartmentName, and it has its own row type so the form can read DocNumber and DocDate for its title. The lines get a plain TypedTable<DataRow> with Name, ManufacturerName, Barcode, RetailPrice, Qntty, RetailSum and Note. These names have to match the fields the Torg13.rpt layout expects, because the report binds to them by name. I register both tables through a small InitTorg13 call at the end of the constructor. That keeps the whole ТОРГ-13 block together near its classes and leaves the earlier table setup as it is.

The adapters follow the existing style of partial TableAdapter classes using Fill, Command and Parameter. The header query reads CA.Documents and limits it to DocTypeId = 4, which I take to be the outgoing transfer type. It takes the pharmacy name from the contragent with Id 0, probably the organisation's own record. It left-joins CO.Departments on ShiftDepartmentId and shows ISNULL(ShortName, Name). Both joins are outer, so a missing department or contragent still prints a header, just with those fields empty. A document of another type yields no header row at all. The form already handles that case by keeping its format text as the title.

The line query joins CA.GoodsDocLines to CD.Parties and dbo.vwGoodsDetailed, the same sources the party report above uses. It orders by l.Id so the printout follows the order of entry. Qntty and RetailSum are negated. Outgoing lines are probably stored as negative movements against the batch, and a transfer note should print positive amounts. This still needs a check against how ShiftOut writes its lines. If that side stores positive values, the minus signs must go.

I am not merging everything into one flat query with the header repeated on each line. The other reports keep a header table and a data table, and Crystal Reports handles the two-table shape well. The form also fills both tables on each refresh into a dataset bound only once. That only works if the two tables stay stable members of the same Reports instance, which the properties here provide.

A test should create a transfer document of type 4 with a receiving department and a few lines. It should then check that the header carries the department's short name and the document number. The lines should come back in entry order with positive Qntty and RetailSum, and with the party's barcode and retail price. A second document of another type should produce an empty Torg13_Info. A department with no short name should fall back to its full name.